Prepa's output links open files in the CSV viewer dialog, but on Mono the viewer fails because OLE DB is not implemented there, so nothing is listed. The viewer should still show these files with the right column titles and rows, as it does on Windows, and a test should keep it working.

The viewer builds a select over the file and fills a DataSet through an OleDbDataAdapter. On Mono that path throws NotImplementedException, so the dialog never gets a table. I want to keep the OLE DB path where it works and only fall back when that exception appears. The fallback reads the file as the text driver would: split on the separator from OdbcSeparator, with the first line naming the columns. Empty or repeated names become F plus the column number. Lines with more values than columns are cut down to fit. Later code still takes Tables[0], so whatever the viewer does with the rows afterwards probably needs no change.

The test writes a temporary file with a header line, a second line, a titles line "CODE;AMOUNT", a fourth line "X;", and a data line "EUR;100.00". It calls Show, then reads the private listViewCsv. It should find exactly CODE and AMOUNT as column headers and a single item holding EUR and 100.00. The test relies on the separator being ';'. It deletes the file in a finally block.